When a different shop is chosen in the batch-edit view, the template dropdown can still show templates from the previously chosen shop. This happens when the refresh for the new shop fails, finds no logistics data, or finds no templates. Applying the edit can then write the other shop's template id onto items. It can also crash when nothing is selected, and it applies the typed weight to items from other shops. The dropdown should only ever show the current shop's templates. Edits should not fail when no template is picked, and the weight should only change items of the selected shop.

InitCmbTemplate picks the V2 or the other path depending on ShopType and then refreshes the template list. When _TemplateCount comes back -2, -1 or 0, it shows a message and leaves cmbTemplate untouched. SetCmbTemplate also does nothing when it gets a null or empty list. So the combo keeps whatever DataSource it had, which is often the previous shop's templates, and the user can still apply one of those. I'll clear cmbTemplate.DataSource at the start of InitCmbTemplate, before either path runs. That way every outcome starts from an empty list. I prefer this to clearing inside each failure branch, because it covers the -2/-1/0 cases and the empty-list case in one place. The comments that describe the "keeps old items" behaviour need updating to match.

Once the combo can be empty, cmbTemplate.SelectedItem as Bean can be null, and the edit loop would throw on bean.Value. I'll only set item.templateid when bean is not null, so items keep their existing template. The other fields, Is_folt and refundable, are still applied.

The weight block currently runs for every item whenever panelWeight is visible. Its visibility depends on the selected shop's template type, so it shouldn't touch items from other shops. I'll add a condition that item.ShopId equals DataConvert.ToInt(cmbShop.SelectedValue).

A test should cover three things. Switching to a shop whose refresh returns -2, -1 or 0 should leave the combo empty. Applying edits with no template selected should not throw and should leave templateid unchanged. The weight should change only for items whose ShopId matches the selected shop.